The form that holds the combo-box image lists throws while it is being built. Naming the images in imglComboBoxItem and imgComboBoxItem fails when the saved image stream has fewer images than the names expect, so the screen never opens and can't be used.

Right now the initialisation code loads each image list's ImageStream from resources through offsetCalculatorClass.GetObject (that helper's name is unclear). It then calls Images.SetKeyName at fixed indexes: 0, 1 and 2 (with "85.gif", "heart.JPG", "belretra.ico" and probably more) on imglComboBoxItem, and 0 ("belretra2.jpg") on imgComboBoxItem. SetKeyName needs an image at that index. If the stream comes back with fewer images, initialisation throws before the form exists. This probably matters more now that the launcher can open the purchase and orders screens on their own.

I'll add blank 16×16 Bitmaps to each list after the stream is assigned: four to imglComboBoxItem and one to imgComboBoxItem. That way every index being named exists. I'd rather not delete the SetKeyName calls or wrap them in count checks, because combo items may look images up by those keys, and placeholders keep the keys and indexes stable. If the stream does contain the real images, the blanks are only appended after them and the names still go on the real ones. Image and Bitmap are unqualified here, so I need to check that a System.Drawing using is present. A test should build the form without an exception and check that each key resolves to an index in both lists.